The hsapplication API methods still call the shared helper module by its bare name, but the server's shared helpers and globals are now declared inside the SyvoNia namespace. As a result, GetDeviceCode, GetDeviceRef, GetDeviceRefByName and GetINISetting may fail to build or may bind to the wrong module. These methods should use the SyvoNia helpers, just as the web and JSON code now does. Plug-ins and scripts rely on them, so their results must not change: "" or -1 for an unknown device, and the same INI lookups.

The hsapplication class is declared with no namespace wrapper around it. Its methods call Global_Utils.GetDeviceRefUsingName, Global_Utils.GetDeviceByAddress and Global_Utils.GetSettingWithFile with no qualifier. Those helpers, together with the INI layer and the globals, are now declared inside Namespace SyvoNia. Outside that namespace, the bare name Global_Utils probably no longer resolves to them. If another module of the same name can still be reached, for example through a Scheduler import, the call could quietly bind to the wrong one.

I could add an Imports SyvoNia at the top of the file. That risks making Global_Utils ambiguous, because other code has referred to Scheduler.Global_Utils by its full name. Qualifying each call as SyvoNia.Global_Utils is explicit and matches what the camera and JSON code now does. The other hsapplication partial files already use the same fix in several places: the device string and time helpers, SetDecPlacesForDouble, RemoveDelayedTimer, GetMyWANIP, SaveINISetting, and Global_Vars2.gHSPI. I still need to search for any remaining bare references.

The behaviour of these methods should stay the same. GetDeviceCode returns "" when the lookup yields Nothing, and GetDeviceRef and GetDeviceRefByName return -1. GetINISetting passes an empty app name and the caller's FileName through unchanged. In the SyvoNia layer, an empty FileName means settings.ini and a bare file name is resolved under the Config folder. Tests should check the following: -1 for an unknown address and for an unknown name, "" for GetDeviceCode on an unknown name, a known device giving its HSRef and HSAddress, and GetINISetting returning the default for a missing key and the stored value for a present one.